The location lookup from the installation address's postal code fails or finds the wrong place. The address stores the country as its ISO code, but the postal-code search expects the two-letter country code. The lookup should work for addresses stored this way, so coordinates get filled in correctly.

Right now the form passes ModelClass.Instance.ProjectData.AnlagenStandort.Country.Value straight into gs.SearchLocationFor along with the ZIP code. That value is the country's ISO code as the address keeps it, while the postal-code search wants the two-letter code, so the lookup does not resolve. The fix is to translate the value before the search. I take the country list from the product repository (GetAllCountries on the PV-module repository via ProductRepositoryFactory), find the entry whose IsoCode matches the stored value, and pass its IsoCode2.

I'd rather not change what the address stores, because other code probably depends on that format. If no country matches, I fall back to the raw stored value, so the search behaves no worse than it does now. The call sits inside the existing try, so a repository failure is handled the way a failed search already is. A test should check that a stored ISO code reaches SearchLocationFor as the matching two-letter code, and that an unknown code passes through unchanged.